Rolling a child's personal and temporary attributes should reliably build every attribute subclass with that child as its one constructor argument. The call should not depend on how the compiler resolves the arguments. Children created by the code that now builds level scenes need to get their attributes like children in the real game.

Right now, Child finds the subclasses of ChildPersonalAttribute, and later of TemporaryAttribute, through Util.GetSubclasses. It builds each one with Activator.CreateInstance(type, this) and keeps it only if getSelectionWeight() beats a Random.Range roll. That call only works through the params object[] overload: the compiler has to wrap the lone Child in an array for the runtime to find the single-argument constructor. Under ordinary C# this gives the same result, but it is implicit. Any compiler, runtime or reflection layer that resolves the overload differently would probably look for the wrong constructor and throw a MissingMethodException.

I will pass new object[] { this } explicitly at both call sites and leave the weighting and AddAttribute logic alone. That is smaller and safer than replacing the reflection with a hand-kept factory list, which would drift as attributes are added. A test should create a Child and check that every subclass instance it builds holds that child as its owner without throwing. The test also needs a look at whether all subclasses really expose a single Child constructor.